On the admin security log page, changing any search filter keeps the user on whatever page they were viewing. This affects the address, path, HTTP method, user agent, and from/to date filters. If I'm on page 7 and narrow the address, I often land on an empty page or in the middle of an unrelated slice of results. Only the bot filter jumps back to page one. The other admin search pages behave the same inconsistent way. Every new search or filter change should show results starting from the first page, so the results always match the new criteria.

In the security page, every filter handler calls PerformSearch(CurrentPage). That covers the address, path, and user agent button clicks and their Enter handlers, OnMethodsChanged, and the date-after and date-before handlers. Only OnBotChanged calls PerformSearch(1), and it carries a comment saying it is the exception that resets while the others keep the current page. The problem comes from treating a changed filter like a page navigation. The result set changes, but the page index is carried over from the old one, so the page number no longer means anything and may be past the end.

The fix is to pass 1 from every handler that starts a new search. One alternative is clamping CurrentPage to the new page count after the search returns. That would still drop the user into an arbitrary middle page of unrelated data, so I'd rather reset. Another option is to keep PerformSearch(CurrentPage) and have PerformSearch reset whenever the filter differs. But PerformSearch is also presumably what pagination calls, and it would have to know about the previous filter. Passing 1 at each call site is explicit and matches what OnBotChanged already does. With every filter behaving alike, the bot comment becomes misleading, so I'll delete it.

The guards stay as they are. The methods handler still returns early when nothing changes, and the date handlers still return when IsDateRangeValid fails, so an invalid range performs no search at all. The pagination control and sort handlers I'm leaving alone. Pagination must keep using the requested page. Whether sorting should reset is a separate question I'm not taking up here. The same pattern exists on other admin pages, and I'm fixing those in the same change. One is the type filter. Another is the regions and date filters. The third is the clan name-or-id button, whose summary comment says the button keeps the current page unlike Enter. That comment needs rewriting to say the button now starts from page 1, like Enter.

A test should set CurrentPage to something above 1, trigger each filter handler, and assert that PerformSearch requested page 1. It should also check that the unchanged-methods early return and an invalid date range still trigger no search. Finally, it should confirm that normal page navigation still passes the requested page.